The stamina panel subscribes to the user profile's stamina-change notification but never unsubscribes. Re-initialising the panel adds duplicate handlers, and a destroyed panel stays registered and gets called again. Each panel should be subscribed at most once, and not after it is destroyed.

Right now the initialisation path calls UpdateBarsInit and then adds UpdateBars to UserProfile.notifyStaminaChange. Nothing ever removes that handler. If this path runs more than once on the same panel, UpdateBars is queued several times per stamina change. When the panel's GameObject is destroyed, the profile still holds a delegate to it. Unity will then probably throw MissingReferenceException as soon as UpdateBars touches destroyed components. I fix both cases.

First, I remove the handler just before adding it. Removing a delegate that was never added does nothing in C#, so there is no need to track whether we subscribed. Second, I add an OnDestroy that unsubscribes. It only does so when init is set, because that suggests setup ran, though I should check init's exact meaning. It also checks that UserProfileManager.instance and its UserProfile are non-null, since during scene teardown or app quit the manager may already be gone. A test should re-initialise a panel and check that UpdateBars fires once per change, then destroy the panel and check that a stamina change raises no error.